The codebase still uses the old RALLAVIK product prefix in namespaces, using directives and helper names, while the product is now called OPUS. This controller, which exports invoices to Rivr and downloads Rivr payment records, has to move to the OPUS naming along with the rest of the solution. Its behaviour must stay the same, and it must still compile against the renamed assemblies.

The controller currently sits in RALLAVIK.BusinessLogic.Controllers. It imports RALLAVIK.BusinessLogic.DA, Entities, Crypto, Data.Main, DataAccess.Main, DataAccess.Main.ExternalService, General and BusinessLogic.Properties. When it builds order rows, it reads the VAT rate through RallavikConvertDBNull.NullToInt. The rename runs across the whole solution, and sibling files such as the HPR controller, FerliController, the fetchers and SjukraService are moving to OPUS too. Once those namespaces and the converter type are renamed, this file stops resolving its references. So I move the namespace to OPUS.BusinessLogic.Controllers, point every import at the OPUS equivalent, and call OpusConvertDBNull.NullToInt instead.

I keep this to a mechanical rename. Adding namespace aliases or a compatibility shim would leave the old name around, and that defeats the point of the rebrand. The unit price rounding, the fixed amount of 1, the description lookup and the SQL text stay as they are. The Properties import matters because resource lookups depend on the default namespace, so it is probably worth checking the project's root namespace too. A full solution build is the real check. A small test could confirm that a DBNull MvaSats still comes back from OpusConvertDBNull.NullToInt as the same value the old converter returned.